The daily-feature tests keep their own private helpers for two steps nearly every test repeats: naming a new person on first login, and sending "quit" then waiting for the client to exit. The shared client wrapper used across the test suite already offers rename and quit operations, so these copies are duplicates that can drift apart from the shared behaviour. The tests should use the shared operations, so that naming and quitting work the same way in every test class and a fix to either step is made in one place.

Today the test class defines two private static helpers next to LastGold and WaitCount. Quit sends "quit" to a Programs.Run client and asserts that the process exits within 30000 ms, failing with "the client did not quit". CreatePerson types the name into InputField, clicks HugeButton, and waits until "RenamePersonAnswer: 0" has appeared once, using WaitCount. Almost every test calls one or both: the daily-reward test, the new-person Deathmatch test, the daily quest, rank, free award, tournament and survival tests, the PlayAlone helper, and several tests that only quit at the end.

The shared client type, Programs.Run, already has Rename and Quit methods, and this class reimplements the same steps. Two copies of "how a client names its person" and "how a client shuts down" means that when the login flow or the exit wait changes, one copy can be updated and the other missed, and the tests here would then exercise a slightly different flow from the rest of the suite. That is the reason to remove the local helpers rather than keep them as thin wrappers.

I will replace every CreatePerson(client, x) with client.Rename(x) and every Quit(client) with client.Quit(), then delete both private methods. I considered leaving the helpers and having them forward to the shared methods, but that still leaves an extra name to keep in mind while adding nothing. Before I do this I still need to check that Run.Rename really waits for the rename answer before returning and that Run.Quit waits for process exit with a comparable timeout and fails the test if it does not. If Rename returned before the server answered, the LastGold read right after it in the daily-reward test could pick up a stale value, and the RankListResponse wait ahead of the rename in the rank test would not be enough to order things either.

One edge case needs care. In the daily-reward test, after the first rename the test goes back to the name form, enters "bonusdate", and then calls WaitCount for "RenamePersonAnswer: 0" with a count of 2. That count depends on the first rename producing exactly one such answer in the client text. If Rename is implemented with a count or a WaitFor that matches differently, the second wait could pass too early or hang. WaitCount stays in this class because that test still uses it, and the count of 2 should remain valid as long as Rename triggers one rename answer, which is probably the case but worth a look.

Nothing else in this file should need to change. Enter, Screen, WaitCount, LastGold and PlayAlone stay as they are, apart from PlayAlone calling client.Rename(name) in place of the removed helper. The comment above the old CreatePerson, which explained that a new login names its person and leaves, goes away with it. The behaviour it described now belongs to the shared type.

No new test is needed. The existing tests in this class are the check: each one names a person and quits, so if the shared Rename or Quit behaves differently from the removed helpers, they will fail or hang. In particular, the daily-reward test's gold arithmetic and its second rename count show whether the rename waits correctly, and the repeated quit-then-enter sequences show whether the previous process has really exited before the next client starts.